The underline button on the scratch text area does nothing when the selected text has no underline. It only switches existing single underlines to double and back. Plain text should get a single underline, so that users can actually underline words from the toolbar.

Right now btnFontUnderline_Click checks whether the selection has a common underline value. If it does, Single becomes Doubled and Doubled becomes Single, and any other value is skipped. That skipped case includes plain, un-underlined text, so the press does nothing. The simplest fix is to make the second branch a plain else, so any common value that isn't Single goes to Single. The stated rule still holds: the button cycles between single and double and never clears the underline. I prefer this over listing a None case separately, because it also covers any other underline style. A mixed selection, where there is no common value, still falls outside this block, and I haven't changed that path.

The test that formats part of the scratch text gets one more step. It selects "words", clicks bold, and then clicks underline. It should then check that Selection.Underline is FontUnderlineStyle.Single, next to the bold, font, size, alignment and bullet checks. That pins down the behaviour for text that starts with no underline.